When a creature's Spriter animation file cannot be read, starting its animator throws and the failure escapes. What should happen instead: the game carries on, the failure is logged with the file path, and the broken creature is removed rather than left unseen and unhittable. The bestiary also needs a settable animation to show in place of the current one, and callers need a way to queue an animation for the next cached-animation pass.

Today the animator start-up sets _animatorLoadStarted and calls ThreadedLoadAnimators(_spriterPath) with nothing around it. If the file is missing or malformed, the exception goes straight to whoever triggered the load. The flag is already set, so no retry happens either way. A mob in that state has no animator, so it cannot be drawn or hit. I will wrap the call and catch the exception. Inside the handler I log through Logger.WriteLine with the path and the message, then set IsDead = true so the creature is dropped. I prefer that to guarding every use of _animator with null checks, which would spread through drawing and collision code. Setting IsDead bypasses dying, and the companion LivingEntity edits now check !IsDead before PerformAction(DIE). That should keep a dead-on-load mob from trying to play a death animation. That path still needs a look.

The constructor currently sets _bestiaryAnimation to null. I am replacing that with a public OverrideBestiaryAnimation string, null by default, for the bestiary to read. Whatever still reads _bestiaryAnimation has to be moved over. I am also adding CacheAnimationToPlay, which stores a name in _cachedAnimation for HandleCachedAnimations to play later. A test should load a mob with a bad spriter path and assert that no exception escapes, that IsDead is true, and that a log line is written. A second test should check that a cached name is played once and then cleared.